On the member order page, the "ztgl" action currently writes whatever status value comes with the request onto the user's order. Users should only be able to move their own order one step, from status 3 to status 4, and nothing else.

In the "ztgl" branch I read the order number into ddh through SqlSafe and the requested status into why. The update then sets CallalorDdzt to sqlzt for the matching CallalorDdh and CallalorUid. sqlzt is probably built from the requested status, so the client decides the new value, and the current status is never checked. A user can set their own order to any status, or jump over steps such as payment or shipping. I could validate sqlzt against a list of allowed values, but this action only has one valid move. So I hard-code the target as 4 and add CallalorDdzt=3 to the WHERE clause. The check and the update then happen in the same statement, and I don't need a separate read first.

Edge cases: if the order isn't at status 3, or belongs to another uid, no rows change, but FunTsxx still shows "操作成功！". I leave that message as it is for now. After this, why and sqlzt may be unused in this branch; I need to check whether other branches still need them. A test should confirm three things. An own order at status 3 moves to 4. Orders at any other status stay the same whatever status is sent. Another user's order is never changed.